When I untick a transport type on the trip export period page, the trip list hides those trips, but the V2 PDF export (both the emailed and the downloaded version) still includes them. Only unticked cards and individual trip ids are honoured. The export should contain exactly the trips the list showed, so the transport types the user left out must also be left out of the PDF.

The business methods for the V2 export, the one that sends the PDF and the one that generates and downloads it, currently take the date range, the zero-amount flag, the excluded xtats, the excluded trip ids and the notes. They copy these into a TripExportPdfRequest2 and hand it to _tripExportClient. Nothing about transport types reaches the request, even though the page view model already computes the unselected transport types next to the unselected cards. As a result the server cannot leave those trips out. I'm adding an excludedTransportOptions parameter of type IList<TransportTypeEnum> and placing it after excludedXtats, which matches the ITripExport signatures. It gets copied into the request's new ExcludedTransportOptions property.

Both methods need the same change, and so do the interface, the test fake and the request model. The view model's unselected list should come from one shared helper, TripExportSelectModalityViewModel.Unselected, so that the page and any other caller build the enum list the same way. The parameter sits in the middle of the signature, so every caller has to be updated. Those calls are positional, which makes it worth checking that no IList argument ends up in the wrong slot. A test should confirm that the transport types the user unticked arrive in the request. It should also pin down what happens when everything is ticked; most likely that means an empty list rather than null.